The data objects hand-roll the same work over and over. Space-separated numbers are formatted and parsed inline in the array class, in the point, vector and coordinate types, and in various read/write methods, each with slightly different splitting and trimming. The array class also wraps type lookup and element access in extra layers that add nothing. I want this code slimmed down so each data type reads and writes its numbers the same way, with less duplicated code. The XML that is written today must still be read back correctly.

Right now `FennoniaArray.WriteData` builds its "lengths" attribute inline with `string.Join` over `ToString(Globals.nfi)`. `ReadData` splits the attribute on spaces, drops empty entries and parses each part with `int.Parse`. `XmlData` already has `Join(int[])` next to `Join(params double[])`, plus an `Ints` parser, so the array class is repeating logic that `XmlData` owns. I'll call `XmlData.Join(lengths)` and `XmlData.Ints(...)` instead. `Join(params double[])` itself uses a hand-written `StringBuilder` loop. I'll reduce it to `string.Join` over `Array.ConvertAll` with the same "R" format and `Globals.nfi`, so the output text does not change. The point and vector types elsewhere also move to `XmlData.Join` and `XmlData.Doubles`, so all of them format numbers through one path.

`XmlData.FindType` only forwards to `Globals.FindType` and throws a `FennoniaException` when the result is null. The material reader already calls `Globals.FindType` directly, so I'll do the same in the array reader, for both the element type and the per-element type cache, and delete the wrapper. One thing changes. An unknown type name in the XML used to produce a clear "Unknown data type" message. Now a null type goes straight into `Array.CreateInstance` or `Activator.CreateInstance`, which will fail with a less descriptive exception. I need to check whether any caller relies on catching `FennoniaException` at that point before I accept this.

`GetAt` and `SetAt` are protected helpers that exist only for the typed indexer. I'll inline them into `this[int i]`, going through the base's `Array` property. The setter must still call `UpdateModificationTime` after `SetValue`, so that change tracking behaves exactly as it did. The enumerator and the rest of the offset logic stay untouched.

The constructor clones `lengths` before passing it to `Init`, and `DeepCopy` clones it again onto the copy. I'm dropping both clones. After this, the caller's array and every deep copy share one `lengths` instance with the original. That is only harmless if nothing writes into `lengths` after construction and no caller reuses the array it passed in. I need to check that across the project rather than assume it. `DeepCopy` still allocates a fresh backing `array` and copies each element, so element storage does not become shared.

On edge cases, the old lengths parser was tolerant of repeated spaces because it used `RemoveEmptyEntries`. I need to confirm that `XmlData.Ints` is equally tolerant, or files written by hand or by older code may stop loading. An empty "lengths" attribute gives a count of 1, and a zero-length dimension gives a count of 0 and an empty array, so both paths have to keep working. Doubles still use "R" formatting, so round-tripping stays exact, including for values like NaN, which `CheckConsistence` looks for.

Tests should round-trip a multi-dimensional array of data objects through `WriteData` and `ReadData` and compare the lengths and every element. They should also confirm that the "lengths" attribute text is byte-identical to what the old code wrote, so existing files stay valid. A test that sets an element through the indexer should confirm the modification time advances. A test that deep-copies an array and then mutates one copy's elements should show the other copy is unaffected. Finally, a test that `XmlData.Join` on doubles matches the old `StringBuilder` output, including for a single value and for an empty input, guards the simplification.